The report model no longer builds. The report helper code and the ration report still use old `DefineEnum` member names for software type, project mode, project type, sub-project type and quantity type, which no longer match the enum. The helper's import of the capital-construction agreement report is also written as a namespace import, which the compiler rejects.

Until this is fixed, no report can be opened, and there is nothing to test the report list or report tables against. The code should compile against the current enums. It should resolve each project's report category exactly as before.

The helper builds a project's report category from four lookup tables filled in `InitDictionary`. It maps the `SoftType`, `ProjectMode`, `ProjectType` and `SubProjectType` values to strings such as "PROJECT_EDE", "BILL", "IMP" and "UNKNOW_TYPE". It then joins those strings with dots and looks the result up in `ProjectTypeChineseDictionary`, for example "PROJECT_EDE.BILL" giving "清单". The string builder and the later switch branch on `SoftType.EDE` and `SoftType.IMPMAIN`. The "no value" entries are keyed on `NONE` or `None`. The related ration report compares against Chinese-named members such as `QuantityType.目录`, `ProjectMode.清单模式` and `SoftType.ProSupport`.

All of these references are stale. The enum members are probably named after the strings the dictionaries already hold: `PROJECT_EDE`, `PROJECT_IMPMAIN` and `UNKNOW_TYPE`, plus `CATALOG`, `BILL` and `SINGLEFEE` for quantity types. Each old reference is a compile error.

The using line at the top is a second, separate error. `Model.ProjectReportModel.CapitalConstructionAgreementReport.CapitalConstructionAgreementReport` probably names a class inside a namespace of the same name, not a namespace. A plain `using` directive cannot import a type. Making it `using static` brings in that class's static members and nested types, which is what the file appears to rely on.

I will rename the references, not add aliases to the enums. The dictionary strings already spell the new names, so the code and the data now agree. Keeping both spellings would only let the mismatch come back. The right-hand string values of every dictionary entry stay exactly as they are. The category keys like "PROJECT_EDE.BILL" therefore produce the same text, and the Chinese lookup table needs no change.

The main edge case is lookup completeness. `SoftTypeDictionary[project.BaseInfo.SoftType]` and the other indexers throw if an enum value has no entry. The "unknown" entries must therefore stay keyed on the enum's actual unknown member, now `UNKNOW_TYPE` in each enum, not be dropped.

Semantics matter too. The ration report's install flag was tied to `SoftType.ProSupport`, and the comment there speaks of a ProSupport build. I will map it to `PROJECT_IMPMAIN`, since that is the install/main software type the flag is about. The report data manager's guard changes from `SoftType.None` to `UNKNOW_TYPE`. It also drops imports of report namespaces that probably no longer exist. The remaining files that touch these enums still need a search for any leftover old names.

Tests should open a project's report list the way the project manager does, with shipped templates merged into a project file that only holds quantities. They should build report tables from a small priced ration project. They should pin down that a bill-mode EDE project resolves to the "PROJECT_EDE.BILL" category and that the IMP/MAIN branches pick the right subtype. They should also show that a project with an unknown software type skips the template fix-up and does not throw on lookup.